When the client's buffered state range spans less than about two seconds, resetting an out-of-range playback time to one second past the earliest state can put it outside the buffer or at its very edge. The reset should always land safely inside the buffered range.

Right now, once at least 20 states are populated, MachineUpdaterClientTimeBased checks whether _currentTime has moved past latestState or fallen below earliestState. In either case it snaps back to earliestState + 1. That assumes the buffer spans comfortably more than a second. If latestState - earliestState is, say, 0.6, the reset time lands beyond latestState. The next update then sees it as out of range again and resets it again, so playback probably jitters or stays stuck at the boundary.

I'll keep the one-second offset as the normal case and cap it at half the buffered span, using Mathf.Min(1f, (latestState - earliestState) * 0.5f). For spans of two seconds or more, behaviour is unchanged. Shorter spans reset to the midpoint, which leaves room on both sides. Both branches use the same expression, and the comment needs updating to match. A test should cover three cases: a short span resets to its midpoint, a long span still resets to earliest + 1, and a zero span resets to earliestState.